Quests whose tasks require the player to have a certain item once, of type QuestTaskItemHaveOnce, are not handled by the quest task factory, so they fall through to its default branch. These quests should get a working task whose progress follows how many of that item the player holds.

The factory switches on QuestTaskType and builds the matching concrete task from the message and the owning quest. It covers gifts, experience, spending coins on items and Facebook connect, but has no case for QuestTaskItemHaveOnce, so such a task ends up in the default branch. The fix is one more case that builds HaveItemOnceQuestTask. I need to check that this class exists and derives from the same base as the new item-holding task. That task takes the item id from the first criterion with itemId above 0, reads the held count from BoardStorageManager, sends its change event only on completion, and keeps updating after completion.

Edge cases: if no criterion has a positive itemId, progress stays at 0. Progress follows the current storage count, so it can drop. A test should check that the factory returns the right task type for QuestTaskItemHaveOnce and that progress equals the stored count of the criteria item.